On iOS the video view does not work properly. Forms does not pick up the renderer for VideoView. A video given as an in-memory local source never plays: nothing is loaded, the state never reaches Prepared, and AutoPlay has no effect. When the renderer's element is replaced, the old view's property-change handling is never detached, so a discarded view can keep driving the player. The view should render through its renderer, play local in-memory videos like any other source, and detach cleanly from an element it no longer owns.

Right now VideoRenderer is a ViewRenderer<VideoView, UIView>, but nothing in the assembly ties it to VideoView. A host has no way to find it. I will add the assembly-level ExportRenderer attribute mapping Valsavan.VideoView to Valsavan.VideoRenderer, so a test can also locate the renderer through that attribute. In OnElementChanged, the old element is detached with `PropertyChanged -= null`, which removes nothing. The handler was an anonymous async lambda, so there is no reference to remove it by. I will keep the handler in a field, subscribe with that field, and unsubscribe with the same field when the old element goes away.

The local-source path takes the source's MemoryStream, turns it into NSData, disposes the stream, and then stops. No item is ever set on the player. AVFoundation wants a URL it can open, and it uses the extension to work out the format. So I will save the data to a fresh file in the temp directory, named with a Guid and ending in .mp4, and build an AVPlayerItem from NSUrl.FromFilename. A custom resource loader serving the bytes from memory would avoid the file but is much more machinery. After that the path does what the other sources probably already do: SetPlayerItem, set the state to Prepared, then apply AutoPlay.

The Guid name keeps two sources from overwriting each other's file. Nothing here cleans the temp files up, and I should check whether a later step needs to. Tests should create the renderer through the export attribute. They should check that settings reach the controller both on attach and on later changes, with Volume clamped to 0 through 1. They should also check that changing Source gives a new current item whose file holds exactly the new bytes.